In the text-size test page's FixedUpdate, the per-step amounts are held in variables named `dec` and `holdDec`. Those names suggest decrement, yet the same values are used to grow sizes as well as shrink them, so the code misleads anyone tuning or reading it. The variable names should say what the values are: the font size step and the hold distance step. Behaviour must stay the same.

FixedUpdate keeps two locals. `dec` is 0.0005 and `holdDec` is 0.001. `dec` is added to or subtracted from the fontSize of LabelText and MainText, depending on the increase and decrease flags. `holdDec` is added to or subtracted from the FloatingHoldable's FocusDistance on BombBinder, and each of those changes is followed by a Hold() call. The comment above the locals already says these are per-step amounts for font size and hold distance. The "dec" names, though, read as if they only apply to decreasing, when they are used in both directions. I'll rename them to `fontSizeStep` and `holdDistanceStep`, which match the comment and the use. I'm not turning them into class constants or serialized fields. That would change their scope, and possibly what shows in the inspector, which is more than a rename should do.

Both names are locals, so nothing outside this method can refer to them. The values 0.0005 and 0.001 stay the same. The repeated GetComponent calls and the Hold() calls stay the same too. Because runtime behaviour is identical, no new test is needed. The check is that the file compiles and that holding each button still changes text size and binder distance at the same rate as before.